The test helper that runs the program and automatically closes any dialogs it opens sometimes crashes. If the program opens or closes a form while the helper is looping over the open forms, an exception is thrown and the test fails for no real reason. The helper should simply keep watching until the program exits.

The helper starts the program on a separate thread. While program.Join(100) keeps returning false, it walks Application.OpenForms, and for every visible form it has not seen yet (keyed by GetHashCode plus Text) it records the key and queues form.Close through BeginInvoke. OpenForms is a live collection that the program's thread changes whenever a form is shown or closed. If that happens mid-enumeration, the foreach throws InvalidOperationException because the collection was modified, and the helper dies before it can return exitCode.

Copying the collection first would still race during the copy, and locking is not possible because the program owns the UI thread. So I wrap the whole enumeration in a try and catch only InvalidOperationException. A missed form is picked up on the next turn of the loop after the next 100 ms wait, and forms already in dialogs are not closed twice. A test should open and close forms quickly while the loop runs and check that the helper still returns the exit code.